The Oppo controller still uses an older set of names for shared state and result vocabulary. It tags state as observed, notified or confirmed, grades capabilities as verified or protocol-derived, reports device refusals as generic device errors and channel failures as control-channel errors, and calls the non-off spatial mode just "on". The shared device model now uses different terms, so this controller needs to speak the same language as the rest of the app. Behaviour must not change: the same frames should update the same state, the same gating should apply, and the same detail strings should reach users.

The partial file that handles incoming frames and maps results is where most of the old vocabulary lives. Responses to queries go through ApplyResponse with StateSource.Observed. Unsolicited event frames (battery, wear and noise kinds 0x01 to 0x03, plus the equalizer and feature change commands 0x0504, 0x0503, 0x0506 and 0x0508) are applied with StateSource.Notification. The source-device list picks Observed or Notification depending on whether it came from a query. The shared enums these refer to are being renamed across the project, and the controller has to follow or it will not build. The sibling controller files already need the same treatment for toggles, capabilities and the confirmed-write source.

The mapping is one to one. Query answers become StateSource.Read. Event frames become StateSource.Event. The confirmed write path becomes WriteConfirmed. I am choosing a straight rename over a compatibility alias or a translation layer. The alias would keep two spellings alive in the code, and nothing here needs the old names once every caller moves. The one place where the source matters for logic is the wear handler. It auto-reports the case-lid opening only when the source is the event kind, the lid was closed before and is open now, and at least one bud is in the case. That condition has to keep the same meaning under its new name, so I will check it reads StateSource.Event and not Read.

IsAllowed gates commands by support level. Verified becomes Supported. ProtocolDerived becomes Experimental, still allowed only when _allowExperimental() returns true. The operator precedence stays as it is: the && binds tighter than the ||, so supported commands always pass and experimental ones need the opt-in.

Result mapping changes names too. In ToCommandResult, a transport failure becomes CommandStatus.TransportError instead of ControlChannelError, keeping the text "{what}: control channel error.". In MapAckStatus, statuses 14, 15, 16 and 9 and the fallback all become CommandStatus.Rejected instead of DeviceError. The details stay the same: the wear-required detail, "busy-other-device" for both 15 and 9, "battery-low", and the hex-formatted fallback. Anything in the UI that keys on these details should keep working. Code that switches on DeviceError or ControlChannelError elsewhere probably needs updating, and I should search for it. The LE Audio transport path in the main controller file makes the same DeviceError-to-Rejected change.

When the spatial feature value is nonzero, the parser now records SpatialAudioMode.Fixed where it used to record On. The model table describes spatial audio as off, fixed or head tracking, so Fixed is the honest name for what this parser reports today. The setter's HeadTracked check becomes HeadTracking and still returns unsupported. The parser still maps every nonzero value to Fixed, including a possible head-tracking value. That deserves its own look rather than being folded into a rename.

Tests should pin down several things. MapAckStatus should return Ok for 0 and Rejected with the exact detail strings for 9, 14, 15, 16 and an unknown code. ToCommandResult should map RequestStatus.TransportError to CommandStatus.TransportError. Event frames should land with source Event and query answers with Read. The lid-open auto-report should fire on an event frame but not on a read response. IsAllowed should reject Experimental unless the opt-in is set. A nonzero spatial value should read back as Fixed.